ZIP codes stored as numbers lose their leading zeros when formatted. A Massachusetts ZIP like 02134 comes out as "2134", and a ZIP+4 value like 021341234 comes out as "2134-1234". Both should keep the full five-digit prefix so addresses print correctly.

Right now a value under 100000 is returned with a plain `x.ToString()`, so any ZIP beginning with zero is shortened to four digits or fewer. The nine-digit branch has the same problem in another form. It formats to "000000-0000", splits on the dash, parses each piece with `int.Parse`, drops pieces that fail `HasValue()`, and pads every piece to "0000". That width is right for the +4 part but one digit short for the ZIP part. So 021341234 becomes "2134-1234", and the pieces are only correct when the ZIP itself has no leading zero.

The fix is to pad the short branch to five digits with "00000". In the nine-digit chain, I use the indexed overload of `Select` so the first piece is padded to "00000" and the rest to "0000". This keeps the existing split-and-filter structure, so dropping a zero +4 part still works as before. One thing needs a look: the index counts positions after the `Where`. If the leading piece were ever filtered out, the +4 part would be padded to five digits. Tests should pin down 2134 → "02134", 12345 → "12345", 123456789 → "12345-6789", 021341234 → "02134-1234", and 123450000 → "12345".